Dictionary entries that contain regex metacharacters, such as "Acme (UK)", do not match their own text when they are put into a search pattern at the "§§" placeholder. The brackets act as regex grouping, so the supplier is never found or is wrongly substituted. Fixed-text entries should match literally, while regex-type dictionaries keep their regex meaning. Also, when a pattern's match does not contain the entry, for example with a lookahead condition, the matched text should be left unchanged and not mangled.

Today both dictionary loops build the pattern with Regex.Replace(patternStr, "§§", d.KeySearch). That puts the entry in raw, so "Acme (UK)" turns into a group that matches "Acme UK" and not the literal brackets. In the first loop, which only handles entries that text.Contains, the entry is known to be literal text, so I can always use Regex.Escape. In the second loop, which also covers regex-type dictionaries and lookaround placeholders, I escape only when the dictionary's DictionaryType is not Regex. I also switch to plain string.Replace, so that "$" or similar characters in an entry are not read as substitution syntax. There is a second bug in the replacement step. kk = txt.IndexOf(d.KeySearch) can be -1 when the match does not hold the entry. A pattern like \d+(?= §§) is not one of the listed lookaround forms, so the code reaches that step and kk = -1 slices and rebuilds alt.Text wrongly. I guard the step with kk >= 0 so such a match stays as it is.

Tests should cover several cases. A bracketed entry matched with a plain placeholder should give the replacement value "ACME UK Ltd". A lookbehind on the entry should keep "4711". A trailing-lookahead pattern should leave "4711" untouched for both Fixed and Regex dictionaries. The other branch, around line 550, probably needs the same kk check, and I still need to look at it.